When the player picks up an item sack, the code finds the matching item in the game manager's item list and puts it in the player's pocket. It uses a local called iTempcount, which reads like a counter even though it holds an index. Other files have similarly vague locals. The item lookup should read clearly, and the pickup behaviour must stay exactly the same.

Right now the pickup path checks that the player has fewer than 2 pocket items. It then loops over m_GameManager.m_ItemList looking for the first entry whose iNum equals iItemNum, stores that position in iTempcount, and breaks. The stored position defaults to 0 when nothing matches, and the comment above says so. The code then adds that entry to m_PocketItemList, refreshes the slot info, and shows the Korean or English pickup message using the entry's strName. The name iTempcount says "count", but the value is the index of the found item, so I am renaming it to iItemIndex at every use. That includes the add call and both message branches.

I am keeping the loop and the fallback to index 0 as they are. Changing how the lookup works, for example with a find-by-predicate helper, would go beyond a rename, and its handling of a missing match would need its own review. The same cleanup is happening in other classes (sot, bass, itemName), so this fits that pass. Because it is a local variable, nothing outside the method refers to it. The thing to verify is that picking up a sack still adds the matching item and shows the same message.